Heroes who own the attack speed upgrade attack faster than that upgrade should allow. The percentage bonus seems to be applied more than once when a hero enters a level. It should be applied exactly once, so hero attack delays match the advertised upgrade value.

When a hero is set up, its BaseAttack delay and initialDelay are both reset to heroStats.attackDelay. LevelDataKeeper.InitItems(this) then runs. After that, if upgrade 8 is in GlobalDataKeeper.boughtUpgrades, the delay is divided by 1 plus the PlusHeroASPercent value over 100. The reset means this block cannot stack with itself. The extra speed therefore probably comes from the same bonus also being applied on another path, maybe inside item or stat initialisation. I still need to confirm where that second application lives before deleting this one.

I am keeping the other application and removing this block. Adding a guard here would leave two places that own the same rule. The damage upgrade (7) right below follows the same pattern, so I should check whether it has the same duplication. A test should give a hero upgrades 5 to 8 plus equipped items, and pin its exact delay, damage, health and speed on entry. It should also restart the level and check that level-wide bonuses such as bonusGoldPer_5_Kill have not grown.